The check that decides whether files can be deleted from folders compares the file status against a bare 0. Readers have to guess what 0 means. The check should state plainly that a Locked file blocks deletion, so it stays correct and readable if status values change.

CanDeleteFilesFromFolders builds a SQL string. For each folder it adds a ParentFolder condition, and after the last bracket it appends "Status == 0", so the status filter applies to the whole OR group. The 0 is a magic number. Its meaning, Locked, is not in the doc comment either, which only says "status 0". I want the query to take the value from FileItem.FileStatus.Locked, cast to int, so it tracks the enum and not a literal. I assume Locked's underlying value is 0 today, so the SQL stays the same. I should confirm that in the enum definition, because if Locked isn't 0, the check's behaviour changes.

I'll keep the string.Format approach and the bracket placement so the OR grouping is untouched. The summary comment should say "Locked" as well. A test should pin down that a folder holding a Locked file returns false and a folder with only other statuses returns true.